When a matrix cell's value is edited, the cell's underlying model object does not report a change to its generic Value property. It only reports the specific property, such as Tempo, Ponto, Angulo or Porcentagem. Anything bound to Value therefore goes stale. Setting a cell's value should also announce a Value change on the model object.

Today the test sets celula.Value to 5 and checks only the matrix-level MatrixCellChanged event: the row, the column and that the indexer returns the same cell. The model classes expose Value as a generic view over their domain property (Tempo, Ponto, Angulo or Porcentagem), alongside Maximo and Minimo. When the domain property changes, RaisePropertyChanged fires only for that name. Listeners that watch Value on ModelObject never hear about it.

In each of these models I override RaisePropertyChanged. It calls the base method, and when the name matches the model's domain property it also raises Value. I prefer this to making every setter raise two names: it catches any path that sets the property and keeps the mapping in one place per class. In the existing test I subscribe to celula.ModelObject.PropertyChanged before the assignment and assert that "Value" is among the names collected. That pins the propagation from the cell down to the model.